Assistance on another computer does nothing yet: the remote-help class registers no functions. Users should be able to say things like "help Marie", "laat Jaap meekijken", "ga naar de computer Beneden" and "wie kan ik helpen". Maatje should then open Windows' own tools: Quick Assist, or Remote Assistance as a fallback, for helping people, and Remote Desktop for the user's own machines. It should only do this for names on the user's list, and that list says who may do what. A bare "help geluid" must still reach Maatje's own help. A test mode must report what would start without launching anything.

Right now the class is only a placeholder. It has the Item shape (Naam, IkHelp, HelptMij, Computer), a Proef flag, a Gedaan flag, and a static lijst that ZetProefLijst can set. Registreer is empty, so none of the remote-help sentences reach a function. The comment even says the class is still unfilled. The data shape and the test hooks are already decided, so what I need to add is recognition, the permission checks and the actual launch.

I'll register four special functions in the "Computer" group. They cover helping someone, letting someone help me, going to one of my own computers, and listing who is on the list. Helping uses "help X" as its trigger, and Maatje's general help probably starts on "help" too, so the order matters. I'll give these priority 2. The comment says H18 has priority 5, but I still want to check that lower numbers really run first in Functies.Speciaal. The harder part is "help geluid". A bare "help X" must only match when X is on the list. The explicit forms ("hulp geven aan", "kijk mee bij", a trailing "op afstand", "met zijn computer") can match any name. That way an unknown name gets a polite "Ik ken ... niet" instead of being silently passed to the help function.

I'll read the list lazily from MaatjeMap through Hulpjes.LeesLijst, and only when it's needed. If a test has set a proeflijst, I'll keep using it and never touch the file. Rows with an empty name are skipped. The flags count only when the column is exactly "ja", and a missing column means false. Names are compared through Hulpjes.Normaliseer, so case and spacing differences still find the entry. I could cache the file in the static field. I won't, because then edits to the list wouldn't take effect until a restart, and ZetProefLijst would be harder to reason about.

The permissions need to be strict. Helping a person needs IkHelp. If the entry is a Computer, "help X" goes to NaarComputer instead. Letting someone help me needs HelptMij, and a computer entry is refused. Going to a computer needs both Computer and IkHelp. Each refusal says plainly that the name isn't on the list for that role. To launch, I'll try ms-quick-assist:, then quickassist.exe, then msra.exe with /expert or /novice, so older Windows versions still work. For my own computers I'll start mstsc.exe with /v: and the name. I'll route all of this through a single Verbind helper. In Proef mode it sets Gedaan and returns "Ik zou nu … starten" without calling doe. That keeps the guard in one place and keeps tests from ever opening a window.

The listing function puts computers only under "Je eigen computers", and only when IkHelp is set. People go under "Jij mag helpen" or "Jou mogen helpen". Names are joined with commas and a final "en"/"and" through Engels.T. An empty list gets its own sentence. Every user-visible string uses Engels.T so the English mode stays complete. The Onbekend message title-cases the name, because the recognised text is probably already lowercased.

Tests should use ZetProefLijst and Proef = true. They should check that "help geluid" does not match when geluid isn't listed, and that "help Marie" does match and sets Gedaan. A person without IkHelp must be refused with Gedaan left false. "help Beneden" for a computer entry must lead to the Remote Desktop message. "laat" must be refused for a computer entry. An unknown name in "hulp geven aan Piet" must give the unknown-name answer. The listing text for a mixed list, and for an empty one, should also be pinned.